The monitoring checks leak resources when they run on a schedule. Each event-log check opens a fresh Application event log and may hook a new write listener. The port check leaves its TCP socket open, and the check-service ping never closes its service client. Over hours this probably piles up handles and connections, and repeated listeners could put the same warnings and errors in the cache more than once. Checks should give back what they open and keep exactly one live listener for new log entries.

Today the event-log check builds a new EventLog for the Application log, the machine and the given sourceName on every call. It turns on EnableRaisingEvents and attaches Log_EntryWritten whenever that instance reports events are off. A fresh instance always reports them off, so each call subscribes again on an object nobody disposes. That flag test also runs outside _lockEntries, so two threads could both see it off. I want to use the shared log on CheckHelper and move the subscribe step inside the lock, so the handler is attached only once. I still need to check how CheckHelper.log is created. The old code passed sourceName, and the scan and cache are keyed per source, so the shared instance has to cover every source this path serves.

The port check creates a Socket, connects, and returns true without ever disposing it. Wrapping it in a using block closes it on the true path, on the fall-through path, and when Connect throws into the existing empty catch. The return value stays the same.

The check-service ping creates an HICheckServiceClient and never closes it. I put the Ping call in a try with a finally that aborts the client through ICommunicationObject. I choose Abort over Close because Close can throw on a faulted channel after a failed ping. That would hide the "cannot be reached" message the code sets just before the call. On success, errorMessage is still cleared and result returned. Tests should check that repeated log checks add each new entry to the cache once, that the port check still returns true for an open port and false otherwise, and that a failed ping leaves the unreachable message set.